The dictation controller returns its error codes as string literals scattered through the upload, lookup and listing actions. Examples are "Metadata_not_valid_or_missing", "ID_not_valid" and "Generic_error", and some appear several times. Other parts of the API, such as the authorization attributes, spell their own codes inline too. A typo in any copy would silently change what a client receives. I want every error code in this controller to come from one shared definition used across the API. The codes clients see must not change. Small leftovers, like unused locals and redundant casts and checks, should be tidied up at the same time.

Today every early return in the dictation controller builds its error through ErrorResponseHelper.CreateHttpResponseMessageWithCommonErrorResult with a hand-typed code string. The upload path has many of them. "Cannot_create_final_directory" appears twice, for the invalid finish path and for the directory-creation catch. The content-disposition checks use "ContentDisposition_not_valid" and "ContentDisposition_empty". The filename checks use "Audio_filename_not_valid" and "Attachment_filename_not_valid". There are also "Invalid_dictation_files" and "ID_not_valid", and "Metadata_not_valid_or_missing" is repeated four times. The lookup action reuses "ID_not_valid" and adds "Dictation_id_not_found". "Generic_error" appears in all three outer catch blocks. Nothing ties these copies together, so a misspelling in one branch would give clients a code they don't recognise, and no compiler would catch it.

I'll put the codes in a shared constants class, APIErrorCodes in the API.Impl.Constants namespace, and have each call site reference a named member. I considered an enum, but the helper takes a string code and the attribute-side helpers also pass strings. String constants therefore keep every call signature unchanged. Making them const strings also means they can still be used wherever a compile-time value is needed. The authorization attribute is moving its inline codes to the same class, so the whole API ends up with one vocabulary instead of one per file.

The main risk is the wire format. Clients probably match on these exact strings, so each constant's value must be character-for-character what the literal was, including casing. "ID_not_valid" and "Dictation_id_not_found" are the easiest to get wrong, and the constant for the latter, DictationIDNotFound, is cased differently from its value. Getting the value wrong would be a silent breaking change, so I'll check each value against the literal it replaces, not trust the member name. HTTP status codes stay exactly as they are at every site: Conflict, BadRequest, NotFound and InternalServerError.

While I'm in these methods I'll clean up a few leftovers. In the upload catch block, the generic-error call passes ex != null ? ex.Message : null, but a caught exception variable is never null, so ex.Message says the same thing more plainly. In the listing action, a local _cleanedUserName is assigned from userFolderResolver.UserName and probably never read in that method, so it can go. The upload action still uses its own copy for tempDictationProp.Author. In the metadata validation loop, dictPropID is already declared as string by the foreach, so the (string) casts inside the SingleOrDefault lambdas are noise.

Other files move with this one. The attribute that checks the Authorization header switches its four inline codes to the shared class, so that class needs members for those codes too. The request-header filter in the constants namespace is being touched as well. Its SetErrorResponse ignored its statusCode parameter and always sent InternalServerError, and it is changing to pass the status it was given. That one is a real behaviour change for callers of that filter, separate from the renaming here. Any remaining literal codes elsewhere in the project still need a search, so the shared class ends up complete.

For tests, I'd pin down the exact code string and HTTP status for each failure branch of the upload action: bad content disposition, empty content, invalid audio and attachment filenames, invalid dictation files, missing metadata, empty ID and an existing dictation file. I'd also cover the invalid-GUID and not-found cases in the lookup action and the generic-error response. Asserting the literal strings in the tests, not the constants, is what actually protects clients from a changed value.